When more than one scroll view in a mini game asks for the pointer's movement in the same frame, only the first gets the real movement and the rest get nothing, so combined or nested scroll views stop following the drag. Every reader in a frame should see the same per-frame movement.

Right now GetTouchDeltaPosition works out the delta from lastPointerPosition and then overwrites lastPointerPosition with the current mouse position. The delta is therefore "since the last call", not "since the last frame". A second caller in the same frame gets zero, and how often it is called changes the result. The index argument plays no part either way. I want reading the delta to have no side effect, with the snapshot taken once per frame somewhere else. GetTouchEscape already runs once per frame. The mini-game scene's EternalGameObject probably drives it through InputUtils' update. So I record the pointer position there, before the Escape check, so it happens on every frame and not only when Escape is pressed.

What needs a look is ordering. If the snapshot runs before the scroll views read the delta in a frame, they would read zero. I need to confirm that the update runs at the right point in the frame. I also update the summary comment. A test should start the game scene, move the pointer, have two readers ask for the delta in one frame, and check that both get the same nonzero value.